The mesh payload comparer is hard to read and maintain. A public constant, a second public comparison method, its parameters and a loop variable in the submesh check have names that are single odd characters or words in Cyrillic and Chinese script. The rest of the class uses plain English identifiers such as `my`, `other` and `epsilon`. Please give these members clear, consistent English names so the class reads uniformly and callers can tell what they are calling. Comparison behaviour, result order and returned messages must stay exactly as they are.

The comparer has a public `Compare` method that takes `my`, `other` and an optional `epsilon`. It also has a second public method with the same shape whose name is a pair of CJK characters and whose parameters are `мой`, `другой` and `эпсилон`. That method checks Name, then VertexCount, then IndexFormat, returning a formatted message on the first mismatch. After that it chains `compare` calls over bounds, positions, normals, tangents, colors, UV channels, submeshes, bind poses and bone data with `??`, ending in `compareBlendShapes`. The class also exposes a constant `â` set to 1e-06f, and `compareSubMeshes` names its left-hand element `левой` while the right-hand one is already `right`.

Nothing here is functionally wrong. The problem is that the names carry no meaning in the codebase's working language and clash with neighbouring code that already uses `my`/`other`/`right`. I'll rename `â` to `Epsilon`, since it is clearly a tolerance value. The second method becomes `CompareVariant1`. I can't give it a more descriptive name without claiming a purpose the body doesn't make obvious, and "variant" at least signals that it is a sibling of `Compare` with the same signature. The parameters become `my`, `other` and `epsilon` to match `Compare`, and `левой` becomes `left` to pair with `right`.

I'm deliberately keeping this to renaming. The method body contains things I might otherwise want to touch. The tolerances passed for positions and normals are -7888f and -400f, while bounds and tangents get 0. Only `BoneWeightValues` receives the caller's epsilon. In `compareSubMeshes`, the Topology and BaseVertex mismatches return the same formatted message. Whether any of that is intended isn't something a naming cleanup should decide. Mixing it in would make the change harder to review, so those values stay exactly as they are, and the negative tolerances may deserve a separate look. The `aa.ý` message accessors are also left untouched; every message call keeps pointing at the same accessor it does now.

The renames are of public members, so any caller referencing the constant or the method by its old name would stop compiling. I probably expect none outside this class, but I still need to search the project to confirm. I also need to check for C# named arguments such as `мой:` or `эпсилон:` at call sites, because parameter renames break those too. Positional callers are unaffected. Inside this class, I have to be sure every occurrence of `мой`/`другой`/`эпсилон` in the method body is replaced. Missing one would fail to compile, which is at least loud, but a stray `epsilon` vs `эпсилон` mix-up in the bone-weight line is exactly where I should look twice.

One subtlety is that the new parameter name `epsilon` matches `Compare`'s own parameter, and the constant becomes `Epsilon`. C# is case-sensitive, so the lowercase parameter doesn't shadow the constant. Inside `CompareVariant1`, though, a reader must not confuse the two. The parameter is what gets passed to the bone-weight comparison, just as `эпсилон` was.

For tests, I want to pin down that `CompareVariant1` returns the same results the old method did. That means null for identical definitions, the name-mismatch message when names differ, and the vertex-count and index-format messages in that precedence order. A later difference, for example in submesh topology or bone weights, should surface only when earlier fields match. A bone-weight case should show that a difference within the supplied epsilon is tolerated and one beyond it is reported. `Epsilon` should still equal 1e-06f.